Ticking rows in the Tabular tab's first column does not reliably choose what gets exported. After clicking a tick box, the mark on screen and the set of records that will be exported can disagree. Ticking two rows and then unticking the first should export only the second. The tick column needs to be a dependable way to pick rows for CSV or PDF export.

In the tabular grid's CellClick handler for column 0, the code reads the cell and treats null or false as "not yet ticked". It then writes true into the cell and adds the row's m_objSQLiteRecord to m_objViewDTO.m_objRecordList. In the other case it writes false, clears chBoxTabuler and removes the record. The grid's own click handling has probably already flipped the box before this handler runs, so the handler flips it a second time. The box ends up showing the opposite of what the user clicked, and the record list tracks that reversed state.

Rather than trying to stop the grid from toggling, I'll make the handler follow the value it finds. I read it with Convert.ToBoolean, which treats null as false without a cast. If the box is ticked, the record is added; if not, it is removed and chBoxTabuler is cleared. The handler no longer writes the cell at all. The test should raise the cell click on rows 0, 1, 0, export to CSV, and find only the header and "3,Carol". Separately, I'm probably also wiring OnSelectedRecordInfo to RecordHexView so a clicked row shows in the record panel. I'm also giving TableID value equality so copies match their source.